Two end-to-end tests in the requester client's job tests are weaker than they should be. The help-overlay test only checks that the "HelpOverlay" popup appears. It does not check that the overlay leaves the three bottom tab buttons visible while the rest of the screen stays dimmed, so a regression in the cut-outs would go unnoticed. Separately, the debug page's "Feature Config" section is never opened, so nobody checks that the "LoggingEnabled" entry is listed there exactly once. Both should be covered by the existing device-driven tests.

Today the overlay test taps one past the filter button's number, asserts that "popup: HelpOverlay" is in the screen dump, and moves on by tapping "] Tap". The text dump can't tell me whether the overlay actually punches holes over its targets, so I need pixels. The device already takes a "shot" command with an element number and a path. I'll capture the overlay element into a fresh folder from Paths.NewFolder and decode it with SkiaSharp's SKBitmap, which means adding the SkiaSharp using.

For the checks, the three tab buttons sit along the bottom of the screen. I sample the centres of thirds, at x = width·1/6, 3/6 and 5/6, with y 28 pixels above the bottom edge, and expect alpha 0 at each of those points. For a control, the screen centre must have non-zero alpha, which shows the overlay really is painted and that the image isn't just empty. The 28-pixel offset assumes the tab bar is at least that tall and that the holes reach that far. That is probably true, but if the test flakes I'll check it against the rendered layout. I dispose the bitmap with a using block.

For the debug page, I currently tap straight into "Notifications". I'll tap "Feature Config" first and assert that exactly one line contains `] Label "LoggingEnabled"`. Assert.Single also catches the entry being listed twice, not just missing. After that I go on to Notifications from the resulting screen, so the rest of the remote-notification flow stays unchanged. This also relies on the Feature Config view keeping the Notifications tap target reachable, which the device helper will confirm when the test runs.